The lock object that guards lazy creation of the specimen current function group is named `specimentCurrentFunctionGroupLock`, which is misspelled. It does not match the field it protects or the neighbouring lock names. This makes the code harder to search and read. It should be spelled correctly.

The microscope class keeps one private lock object per function group, such as `instrumentServicesFunctionGroupLock`, `specimenExchangeFunctionGroupLock` and `retractableDevicesFunctionGroupLock`. The lock for the specimen current group is spelled `specimentCurrentFunctionGroupLock`. It guards `specimenCurrentFunctionGroup`, which is spelled correctly, so searching for "specimenCurrent" misses the lock. The property getter takes this lock for both the null check and the creation, so readers never see a half-built instance. That behaviour is fine and stays as it is.

I only rename the field to `specimenCurrentFunctionGroupLock` and update its one use in the `lock` statement. The field is private, so nothing outside the class can refer to it. A build will confirm no other reference is left. No new test is needed because locking behaviour does not change. Any existing test of the lazy property should still pass without changes.